The equipment list's refresh action decides whether the device is offline from the item's own `IsOnline` flag. It should use the app's actual network connection state. The refresh confirmation dialog should also use the renamed OK enum members that the message-box API now exposes. Otherwise the fragment gives a wrong offline prompt, or it fails to build against the updated dialog types.

Right now the refresh handler in this fragment calls `ew.IsOnline` to decide whether to show the network-required message first. That value belongs to the equipment item, not to the device's connection, so the offline check can be stale or just wrong. The fragment probably already holds `_networkConnectionService`, and I will confirm that field is injected and set before this handler can run. Querying its `IsOnline` makes the offline prompt follow real connectivity. I'm not adding a separate connectivity lookup in place, because the service is the single source every other screen should read from. The cancel path after the offline alert stays as it is.

The dialog enums are also being renamed across the app to `DialogButtonActionList.OKCancel` and `DialogButtonAction.OK`. Other fragments and activities are moving to the same names, so this switch has to follow, or it won't compile. A test should pin down three things. When the service reports offline, the network prompt appears before the confirmation. When it is online, only the confirmation appears. Choosing OK calls `RefreshDataAsync`, and Cancel does not.